Replacing an app's properties object frees the old one before the replacement is built. If the caller passes the app's current properties as the source, the copy reads freed memory. If building the copy throws, the app is left pointing at freed memory. Replacement should keep the old object valid until the new one exists. Self-assignment and a failed copy should then both leave the app in a sane state.

Right now ResetAppProperties reads the current pointer from the first eight bytes of the app. If that pointer is non-null, it calls whi and then delete with size 8 on it. Only after that does it allocate 8 bytes with @new and build the replacement from the properties argument. That order has two problems. When properties aliases current, the copy runs on a destroyed object. When the copy throws, the cleanup path frees memory but never writes the app slot, so the slot still holds the freed address. The summary comment even claims the app "never points at freed memory", and that is not true on the throwing path.

My fix moves the whi/delete of current to after the new object is fully built and just before the slot is overwritten. If the copy throws, the app keeps its old, still-live object. If allocation returns null, created becomes null, the old object is still released, and the slot becomes null. Both the doc comment and the null-allocation comment need rewording. SetRevitProperties has the same order with wou and @delete, so I'll reorder it the same way. Tests should check that self-reset yields a valid copy, and that a throwing copy leaves the app pointer unchanged and not freed.